The weapon-granting and enemy-lookup code in GameState carries leftover noise: local variables that merely re-alias an existing reference, null checks repeated right after the same value was already checked, and explicit casts the compiler no longer needs. It makes these paths harder to read and suggests failure cases that cannot happen. The wanted outcome is tidier code with identical behaviour: same return values, same calls into the game, same handling of missing managers. The same kind of tidying is wanted in the other mod files.

In the weapon-giving path, `inventoryManager` is copied into `invManObj`, which is null-checked and then used for `ResolveBulletId` and both `addAndEquipMainWeapon` calls. The copy adds nothing. The enemy lookup is more plainly redundant: `enemyMgr` is tested for null and returns null, then copied into `enemyMgrObj`, which is tested again right away before `GetField("<ActiveEnemyList>k__BackingField")` is read. In `TryGetAmmoItemId`, the `(int?)null` cast in the conditional is unneeded because the return type is `int?`, so the compiler target-types the bare `null`.

I will use the original references directly and drop the aliases and the repeated checks. For `enemyMgr` the earlier check sits just above, so nothing changes. For `inventoryManager` I still need to confirm that a null check runs before the space check. The branch ending in `return false` just above is probably that check, but I will verify it. If it is not, dropping the guard would turn a clean `false` into a null dereference. In that case I would keep a single check on `inventoryManager` itself, not on an alias. A nullable-aware compile should flag the problem if one exists.

The other files get the same treatment: redundant `(object)` and `UnifiedObject?` casts go, temporaries returned straight away are inlined, a two-step `as`/fallback becomes a `??`, and the `hpController` alias is replaced by the existing `hitPointController`. A test should pin down that giving a weapon with a missing inventory manager still returns false. It should also show that grenade and flash still pass ammo 1 while other weapons pass the requested amount, and that the enemy lookup returns null when there is no enemy manager.